ShopManager's page-cache wrappers, LoadDataFromPageCache and SaveDataToPageCache, are going away. The base page and the modules still use them for the "already included" flags, such as live chat and the schema CSS link. They also need the selected product's unique ID to keep resolving now that product ownership moves into a base class. Flags written by modules must still suppress duplicate output on the page.

Today the base page reads "SchemaCssLinkUsed" and "LiveChatIncluded" through ShopManager.LoadDataFromPageCache. The module helper writes them through SaveDataToPageCache, casting the key to object on the way. Both wrappers are being dropped, and the ActualSelectedProduct setter now goes through UpdatePageCache. I'll have both sides use the PageCache indexer with the same plain string keys. The module helper becomes SetPageCache, assigning PageCache[key] directly, so writer and reader agree on key type and spelling. I still need to check what the indexer returns for a missing key. The existing null-and-is-bool checks cover a null or non-bool result, which is what they handle today.

SelectedProduct now derives from a new SelectedProductPart base that owns Product. Probably ActualSelectedProduct's declared type no longer exposes Product directly, so I cast to the base part to read Product.UniqueID. If the cast fails, the surrounding catch swallows it and productUniqueID stays at its prior value, the same as any other failure there. Tests should check three things. A module setting LiveChatIncluded stops the base page emitting live chat. SchemaCssLinkUsed set true suppresses the schema CSS link. The detail page still picks up the selected product's UniqueID.